Several wrapper methods, including DeleteAllActiveEffects and ReserveDestroy on ActiveEffectDestroyer and the matching methods on BaseEffect and Effect2D, store the result of the not-null pointer conversion in a local that is never read. This causes unused-variable warnings and clutters the build output. The warnings should go away while every method keeps behaving exactly as it does now.

Each of these methods starts by calling IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and assigning the result to intPtr. Nothing reads intPtr afterward. The native call gets its instance pointer from a separate conversion, and the exception out-parameter lives in intPtr2. So the first local is dead and only produces a compiler warning. I can't simply delete the whole statement, though. The not-null conversion probably throws when the wrapper has no live native object. Dropping it could move that failure later, or change what a caller sees when this is invalid. I'll keep the call as a bare expression statement and only remove the assignment. That also avoids a discard-style assignment, which would add noise without doing anything more.

The same pattern occurs in BaseEffect's Initialize, OverrideDestroyBehaviour and DeleteSelf, and in Effect2D's overrides of those methods. I'm applying the same edit there so the wrappers stay consistent. intPtr2 stays declared because the invoke writes to it and RaiseExceptionIfNecessary reads it. To verify, the build should show no unused-local warnings for these methods, and a wrapper whose native object is null should still fail at the same point as before.